The account edit screen no longer builds against the reworked household-guide database layer. Its load step still calls the old category and account lookup methods. It also cannot be triggered from the page as a command. Editing an account should again load its category choices and its saved details.

Today LoadAsync in AccountEditViewModel fills Categories from _database.GetCategoriesAsync(). It then fetches the existing entry with _database.GetAccountAsync(ItemId), or creates a new AccountEntry when ItemId is 0 or the lookup returns null. The database API has been reshaped around entity-specific names. The category and accounts view models now call GetAccountCategoriesAsync, and StepEditViewModel calls GetAccountEntryAsync for single accounts. So the old calls here probably no longer resolve. I'll switch to those names and keep the existing fallback to a new AccountEntry.

LoadAsync is private and carries no attribute. Marking it [RelayCommand] exposes a LoadCommand that the page can bind or invoke on appearing, which matches how ContactEditViewModel now exposes its loading. The code that binds LoadCommand and any former caller of LoadAsync still needs a look. A test should check two cases. For an existing ItemId, the title and category fill from the stored entry. For ItemId 0, the fields are blank and Categories still lists every category name.